When an order has a payment slot with a method chosen but no amount typed in, saving fails because the empty amount can't be parsed as a number. Blank amounts should simply be skipped like zero amounts. Also, the temporary rich-text control used to build the notes leaks and should be released.

In the loop over the three payment slots, a payment is added only when ReglementId[iii] is non-empty and ReglementMontant[iii] is not "0". An empty string passes that test, so double.Parse runs on "" (after replacing '.' with ',') and throws. That happens whenever the user picks a payment method but leaves the amount blank. The smallest fix is to also skip the slot when ReglementMontant[iii] is "", in the same condition that already skips "0". I could switch to double.TryParse, but that would quietly drop malformed amounts too. I'd rather keep the narrow check for now and look separately at inputs like "0.00" or whitespace, which still reach Parse.

Separately, near the top a RichTextBox is created only to turn Comment into RTF for the "Notes" entry, and it is never disposed. I'll dispose it right after reading rtf.Rtf. A test should cover a payment slot with an id and an empty amount: saving must succeed and TotalDueAmount must stay unchanged for that slot.